Plexus and Statistix feed files are written with a "Feed-" or "StatistixFeed-" prefix in front of the user GUID. The feed loaders expect the bare lowercased GUID plus the feed extension, so saved feeds cannot be matched back to their user. The written names need to match what the loaders read.

Right now PlexusFeed_FilenameWithExtension(string) builds "Feed-" + lowercased GUID + FeedFileExtension, and StatistixFeed_FilenameWithExtension(string) builds "StatistixFeed-" + lowercased GUID + FeedFileExtension. The loaders take a feed filename and recover the user GUID from it, so the prefix probably breaks that step or makes it depend on stripping. I'm dropping the prefix in the formatting, not teaching each loader to strip two different prefixes. That keeps one naming rule across writer and reader. The GUID overloads probably delegate to these string versions, but I still need to check that.

With the prefix gone, both methods return the same name for the same user. If Plexus and Statistix feeds ever share a directory, they would overwrite each other, so I need to confirm they live in separate folders. Any feed files already on disk with the old prefixes won't be found under the new names, which may call for a rename or migration. A test should check that the name for a mixed-case GUID string equals its lowercase form followed by FeedFileExtension, with no prefix, and that the loaders parse that name back to the same GUID.